On the route table time-zone screen, rebinding to a database always resets the caption to "Route Table 1 Route Class 1", even though the grid keeps showing the previously selected table. The caption and the data then disagree. Choosing a table also leaves the remembered route class stale. The screen should keep showing the selected table and class across a rebind, falling back to the first ones only when the new database has fewer.

Today the table selector sets `_index` and shows the table's first route class, but `_classindex` keeps whatever value it had. `GetDataSource` rebuilds `_pool` on every database bind and hard-codes the caption to table 1, class 1. It still returns `_pool.Tables[_index].RouteClasses[0].TimeZone`, so after a rebind with a nonzero `_index` the caption is wrong. The class selection is dropped too, and an `_index` beyond the new pool's table count would throw. I'll reset `_classindex` to 0 when a table is picked, so it always matches what is displayed. In `GetDataSource` I'll keep both indices, building the caption from the real IDs the way the table setter already does.

The edge case is a new database with fewer tables or classes. I clamp `_index` to 0 when `Tables.Length <= _index`, then clamp `_classindex` against that table's `RouteClasses`. Each index falls back on its own, rather than everything resetting to table 1, class 1. Tests should cover three things: a rebind keeps a nonzero table and class with a matching caption, a smaller database falls back without throwing, and picking a table resets the class to the first one.